Rooms drawn by RoomViewRepresentation have no meaningful bounding box of their own. Zoom-extents, selection and culling therefore cannot rely on the room's real extent. A room should report a box that covers its outline from bottom to top. A room whose outline could not be closed should report no box.

The representation already keeps cached state built in InvalidateGraphicPartsInner, and the draw, grip and snap paths read from it. That state includes the bottom and top outline points that DrawRoom uses. The bounding-box path is the one place that does not use this data. I will override GetBoundBoxImpl so the box comes from the same cached points the drawing uses, which keeps the box consistent with what is drawn. Recomputing the outline from the IRoom would duplicate the work and could drift from the drawn geometry. When _state is null, the outline did not close and nothing is drawn, so I return BoundingBox3D.None rather than an empty or degenerate box. I build the box by feeding both point sets into BoundingBox3D.Builder.

In the same pass I add an IGiWorldDraw alias to Eldeza.CadViewEntities, as the sibling files do, to settle which type the name resolves to. A test should check two things: a closed room's box spans its bottom and top points, and an unclosed room gives None.